From the task list of the WBS window, users cannot open the workflow of a task. They want to select a task and see its workflow, so they can check where it stands without leaving the WBS. With no task selected, they should get the usual "select a task" message.

The window already acts on the selected tasks. ApproveSelectedTasks schedules them, and SelectedTaskRows gives me the selected rows as a DataTable. What it lacks is a way to show a task's workflow. oWFTools already has ShowWorkflow, which takes a task id and an object type, "TSK" here. It reports its own problems to the user, so my wrapper only has to choose the task and cover the case where nothing is selected.

I follow the ref-string error pattern this window uses. The helper returns false and sets rsErr to message M_3244 when no row is selected, and the caller shows that message. A workflow is shown for one task, so when several rows are selected I take the first row's TASK_ID and convert it with oTools.ConvertToInt. The menu or toolbar handler that calls this still needs wiring. A test should check that an empty selection returns false with M_3244, and that a selection opens the first task's workflow.